This file does not compile. It reaches the active chart as BrivaNex.Views.ChartWindow.ActiveChart, but ChartWindow is not in the Views namespace. The reference needs to point at the right type so the symbol picker and hidden inputs still read the active chart.

The file reaches the active chart in two places. One is the picker button's Click handler, which opens SymbolPickerDialog from the active chart's CurrentSource, or on ThirtyMin with false when there is no chart or the source is empty. The other is the "Hidden" input branch, which takes DataSource and Compression from the active chart at Apply time. Both qualify the type as BrivaNex.Views.ChartWindow. That name does not resolve because ChartWindow is declared directly under BrivaNex, not under BrivaNex.Views. I am fixing the name, not the behaviour.

I could write plain ChartWindow, since lookup from inside BrivaNex.Views would climb to BrivaNex. I prefer the explicit BrivaNex.ChartWindow, because it cannot be shadowed if a Views type with that name ever appears. Moving ChartWindow into Views would ripple into every other user of it, so I am not doing that. The fallbacks stay as they are: no chart, an empty source, the DataSource default then "WebEOD", and Compression 0. Any other references to the old qualified name probably need the same fix, which I still need to search for. A check should confirm that the file compiles. It should also confirm that, with a chart open, the picker opens on that chart's source and the hidden inputs take its values.